The online flow currently stops after the room is set up. The olPractice scene is registered as an empty scene, so an online match has nothing to play on. The room also has no way to pick heroes: nothing is registered under UIshow/online for choosing a hero, showing each seat's state, or locking a choice. Players in a room should be able to choose and lock their heroes. Once everyone has a hero, the match should load with the same scene objects as the offline Practice match. That is what makes online play actually playable.

Right now OnlineScenes.Register builds olConnect and olMenu with real objects, but registers olPractice with an empty builder, and the summary still describes it as "empty until its issue". The room prefabs end at roomseat, so any code that loads a hero-choice panel or a per-seat state box from UIshow/online finds nothing. Until both exist, the path from room to match has a gap.

For the scene I want to reuse PracticeScene.Build rather than write a second builder. The online match needs the same camera, canvas and objects as the offline one, and a copy would drift. I'll make Build internal instead of private so it can be called from here. The online-specific parts, such as the sync controllers added when GameModelCh is ONLine, belong in the practice code and not in the scene layout. The hero-choice asset is a btnchoose object carrying ChooseModel, with its chooseview, transelect (an image with a Text child), tranpersonstate and a btnlock button labelled 锁定. The personstate asset gets an Image with a named sprite, so show can list it along with its colour, plus a Text for the seat id. Both are registered between BeginAssets and EndAssets like the other prefabs, and I'll update the summary to match.

A test should cover the full room flow. A hosts and sits, a raw client joins a blue seat, and a bot fills a red seat. The owner starts, btnlock appears, A clicks a hero tile and locks, and B sends setroomseathero. Once every hero is locked, the active scene should become olPractice.